The test boot helper always runs a fixed 45 frames after booting. A test that needs to see the main menu at its very first frame, such as the iris transition just starting, can't use it. Instead it has to redo the boot by hand right after calling it. Tests should be able to boot the game and stop after a chosen number of frames.

Today Game.Boot sets EngineHost.EchoLog and DataPath and then calls Restart. Restart resets EngineHost and other state, registers scenes, boots "MainMenu" with Scenes.Startup and then always runs EngineHost.RunFrames(45). The start test in StartTests wants to assert that GameManager is in TransitionIn after a single frame. To get that, it calls Game.Boot() and then repeats EngineHost.Reset, Scenes.RegisterAll, EngineHost.Boot and one EngineHost.Frame. So it boots twice, and its second boot skips the extra resets that Restart performs.

I'll add an optional frame count to both Restart and Boot, defaulting to 45, and have Boot pass it through. Existing callers keep the same behaviour. I prefer this to a separate "boot without running" helper because it keeps all the reset logic in one place. Then the start test becomes Game.Boot(frames: 1). Probably RunFrames(1) matches a single EngineHost.Frame(), but I should check that. The test should still pin TransitionIn right after that one frame.